Requests that carry a body with WebDAV methods such as PROPFIND sometimes reach the server with no body at all on some runtimes. The request content has to be sent reliably whatever the method, so that WebDAV queries behave the same as ordinary POST or PUT requests.

When IsBodyAllowed says the request may carry a body, the code opens webRequest.GetRequestStream() and copies request.Content.Stream straight into it with CopyTo. ContentLength is never set. With the usual verbs the runtime seems to cope, for example by buffering or chunking. For PROPFIND and similar WebDAV methods, some runtimes send no body unless the length is known before the request stream is opened. I cannot get a length from the wrapped stream without reading it, because it may not be seekable. So I plan to read the content into a byte array with Streams.ToByteArray, set webRequest.ContentLength to its length, and then write the array to the request stream.

Buffering everything in memory costs more for large uploads, but it gives an exact length for any kind of stream. The existing behaviour still holds: reading starts at the stream's current position, so content that has already been read sends nothing, and ContentLength then becomes 0. I'll keep the comment that explains this and add the reason for setting the length. I still need to confirm that Streams.ToByteArray reads from the current position and does not rewind. A test should pin three things: ContentLength equals the number of bytes written for a PROPFIND request, the body bytes match the content, and a partly consumed stream sends only the remaining bytes.